In the hard-copy capture routine, the local variable that holds the image format sent with HARDCopy:FORMat is called `sink`. That name suggests a destination or port rather than a file format. It makes the interface and model-specific branches harder to follow, especially the later check that chooses between a direct bitmap read and a binary-block read. The variable should have a name that says what it holds. Scope behaviour must not change.

The method starts the variable at "PNG". It switches to "BMP" on the serial interface, right after routing HARDCopy:PORT to RS232. It then overrides it with "BMPColor" whenever the model identification ends in "B". The value is written out as "HARDCopy:FORMat " + value. Later it is compared against "BMPColor" to decide whether to read the bitmap directly instead of as a binary block. That is the only non-serial case that takes the direct path. Next to the port command, a name like `sink` reads as the output destination, which it is not. I'll call it `hardCopyFormat` after the SCPI command it feeds. I'm not wrapping it in an enum or constants: the strings go straight into the command text, and one method doesn't justify new types.

This is a pure rename. Every assignment and both uses have to change together, or the build breaks. That covers the initial value, the serial branch, the model override, the FORMat write and the BMPColor comparison. The HARDCopy:FORMat? query and restore, the timeout and the read logic stay as they are. The same cleanup is going into other drivers, which probably gain names such as currentFileFormat, xinc and ymult, so naming stays consistent across them. Tests should confirm that the same format string goes out for PNG, serial BMP and "B"-model BMPColor. They should also check that serial or BMPColor still takes the direct-read path.